When a new line item has no category code or no item code, clicking Save shows the "category and item required" message but saves the incomplete item anyway. The list and workflow status are then refreshed as if the save had worked. The item should not be saved until both codes are set. Separately, the submission callback in this wizard should run only once for each submission.

In btnSaveNewItem_Click, the `if` that checks CategoryCode and ItemCode has no braces. Only the OnInvokeMessage call depends on it. Model.SaveNewLineItem and UpdateDataSpace then run no matter what, so the message is just noise in front of a save that should not happen. I'll wrap the message in a block and return right after it, and update the summary comment to say the item is not saved. The notes are copied onto Model.NewSavedItem and the box is cleared before the check, so on a rejected save the notes sit on the item rather than in the text box. I'm leaving that order unchanged. A test should show that a missing code gives the message and that SaveNewLineItem is not called. It should also show that the save still goes through when both codes are set.

RunThread_CallBackSubmitted1Arg takes two arguments and is hooked to RunThread.CallBackSubmitted3Arg. It is probably subscribed again on each submission, so the handlers pile up and each later callback fires more than once. The handler will detach itself first thing, the same way the sibling wizards handle their CallBackSubmitted1Arg handlers. A test should submit twice and check that the handler runs exactly once per submission.